When the string cache save times out waiting for its reader lock, the error handler tries to release a lock it never got and throws again from inside the catch. The original failure never gets logged. The save path should fail cleanly and record the real error.

Right now the save routine serializes stringCache with a DataContractJsonSerializer after calling AcquireReaderLock with a 1000 ms timeout. If that call times out, or anything else throws before the lock is taken, the catch block calls ReleaseReaderLock unconditionally. Releasing a reader lock the thread does not hold throws. That second exception escapes the catch, so ConfigCollection.Log is never reached and the real cause, such as the timeout, is lost. The existing comment already describes this hazard.

I'll guard the release with IsReaderLockHeld. That reads the lock's own state, so I don't need a separate local flag to track acquisition. It also covers a failure inside WriteObject while the lock is held, where we still want the release to happen.

With the fix, the comment is obsolete and I'll drop it. A test should hold a writer lock on another thread so the acquire times out. It should then check that no exception leaves the handler and that the 7001 log entry is written.